When I choose a new hyperlink field for a layer in the layer editor and save, the Hyperlink tool keeps using its old layer and field. Clicking a parcel should show the newly chosen field, both right away and after the config is reloaded.

Today the layer-save path rewrites the config line by line. It decrypts each line and replaces only the line after this layer's "#LAY_<layer>_HYPFLD" header, copying everything else unchanged. The Hyperlink tool reads its own settings from "#BROW_HYP_LAY" and "#BROW_HYP_FLD", which are never touched. So the per-layer setting and the tool's setting drift apart. I'll handle this inside the same loop by also matching those two headers. The field header gets the saved field name. The layer header gets "#" plus the layer name, encrypted like the other lines. This is simpler than adding a separate pass, and the file is still written once. Comparisons have to stay on the decrypted text.

The test extends the existing layer-editor test. It selects "parcels", sets comboLyrHyp to "OWNER", and calls btnLayerSave_Click. It then clicks btnToolHyper and parcel 3, and asserts that m_strHyperText2 is "OWNER: CARTER ROBERT". I'll run the same check through the reload callback, which probably runs after the map is reopened. For this, ClickParcel and Field in SelectionTests need to become Friend Shared, and ClickAt and ToPB1 need to be Shared.